Some names in the file viewer form don't say what they are for. The Dispose override takes a parameter called A_0. Its helper that releases the designer container is called wk. The shared flags in Module1 that gate the hex-size notice and the "Cannot view PCX Images" notice are called nz and ny. Anyone reading the disposal path or the notice logic has to trace each use to learn what these mean. Please give them descriptive names. Behaviour must stay exactly as it is.

Dispose(bool A_0) works as a finalizer-vs-explicit switch. When the flag is false it only calls base.Dispose(false). Otherwise it calls wk inside nested try/finally blocks, so filedata is released even if something throws. wk just disposes components when that is non-null. I'll rename the parameter to disposing, the conventional name that matches the comment, and wk to DisposeComponents. Both are private or override-local, so nothing outside this form should be affected. The parameter name of an override never reaches callers anyway.

The Module1 flags need more care because they are shared. checkHexWarn shows the 65536-byte hex notice only when hex display is checked, intSize exceeds 64, and nz is false, then sets nz true. nz therefore records that the notice has already been shown, and I'll call it hexNoticeShown. ny works the other way round: the PCX branch fires only while it is true, then clears it. It means the notice is still due, so pcxNoticeDue fits, and it keeps the existing polarity. Inverting the flag would read more uniformly, but every place that sets ny back to true would have to flip as well. A pure rename is lower risk.

Renaming the fields means changing their declarations in Module1. Any other reads or writes elsewhere need a look too, probably wherever ny is re-armed when a new file loads. The build will catch any I miss. No logic changes, so existing behaviour tests suffice. Worth pinning down: the hex notice appears once per session above the size threshold, and the PCX notice appears once until re-armed.